The hero star config row (HeroStar) holds only the stats gained at each star level: anger, crit resist, dodge, precision, star level and troops. It says nothing about what reaching that star costs. The new upgrade-star page in the hero info screen has to show the items and counts needed to go from the current star to the next, and to judge whether the hero can upgrade. That means those numbers must come from the config, not be hard-coded. Each star row should carry its own upgrade cost as a list of item id and count pairs.

Today HeroStar is a generated FlatBuffers table with eight fields, slots 0 through 7, ending with StarLv and Troops. CreateHeroStar and StartHeroStar both call StartTable(8), and each Add method writes its own slot. No field holds a cost. The upgrade-star sub window is being built to show up to two cost items taken from the next star's config. With nothing in the schema for it to read, the cost table has to be added to the data.

I am adding one field, slot 8, as a vector of StructCostMaterialList structs. Each struct is an item id (ItemType) plus a count (ItemNum). I am using the existing struct instead of parallel int arrays or a separate cost table keyed by star id, because the struct already models a material cost. It also keeps the cost on the row it belongs to, which is the "cost to reach this star from the one below". The elements are inline structs, so the accessor reads them at `__vector(o) + j * 8` with no indirection. StartStarCostVector uses an element size of 8 and an alignment of 4 to match. The cost should also stay separate from strengthen costs such as EquipUp's CostGold, which is keyed in a different way.

Several things change together. The vtable grows to nine slots in both CreateHeroStar and StartHeroStar. The field offset is 20, which follows Troops at 18. CreateHeroStar takes the VectorOffset as a new last parameter that defaults to empty, so existing callers still compile. The offset is added first, because the builder writes fields in reverse order and this keeps it with the other fields. Older binary data without the field must still read cleanly. When the slot is absent, StarCostLength returns 0 and StarCost returns null, so the UI should treat an empty list as "no cost / max star" and not as a fault. The exporter and any .fbs schema source need the matching field. The star config data needs to be regenerated, or the page will show nothing.

A test should build a HeroStar with two cost entries and read them back. It should check that StarCostLength is 2 and that each ItemType and ItemNum round-trips in order. It should also check that a row built without a cost gives a length of 0 and a null element, and that the existing scalar fields such as Troops and StarLv still read correctly after the vtable grows.